The per-job dictionary of remaining-time trackers is called `RT2`. The name says nothing about what it holds and reads like a leftover sitting next to the shared `RT` timer. The progress handler also routes each encoded position through a class-wide static field, `RemainValue`, before marking the tracker. That field is written on every progress update and used for nothing else. Please give the dictionary a descriptive name and drop the pointless static. The code should state its intent plainly, and parallel jobs should not share scratch state. Conversion behaviour should stay exactly the same.

Right now `RT2` is a public static `Dictionary<int, RemainingTimer>` keyed by process id. Entries are added where a conversion process starts, in two places: once with `processId` and once with `ConvertID`. Each start stores the static `RT` instance, so every entry points to the same tracker. Entries are removed per job, and the dictionary is cleared both in the bulk reset and in the exit path. In the progress handler, the code computes `totalSeconds` and assigns it to `private static double RemainValue`. It then calls `RT2[ID].Mark(RemainValue)` and stores `RT2[ID].ToString()` into `FFRemain[ID]`.

The need is readability plus removing a needless piece of shared state. `RT2` sits right beside `RT`, so it looks like a second timer instead of a collection of them. `RemainValue` is only a relay. It is assigned and read again within the same few lines. Because it is a static field, concurrent progress callbacks for different jobs all write to the same slot. Passing `totalSeconds` straight into `Mark` gives the same value without that slot. I am confident that is the only use, because the declaration goes away and the build will flag any reader I missed.

I want a plural name that says what the dictionary holds, so I am renaming it to `RemainingTimers` rather than something like `RTDict`. I am keeping the type and the public static modifier, since other code may reach it. I will check the rest of the project for references to the field before renaming. If anything outside this file used `RT2` it would break, though I expect no other files need touching. Changing the sharing behaviour is outside this task. The comments about the shared tracker stay accurate after the rename, so I leave them alone.

Every use has to move together, or the build breaks. That covers the per-ID removal, the clear in the reset method, the clear in the exit handler, both `Add` sites, and the `Mark`/`ToString` pair in the progress handler. The handler also loses its `RemainValue` assignment, and the field declaration goes. The surrounding comment about feeding the encoded position to the tracker still describes what happens. Nothing else changes. The percent computation, the `FFPercent` and `FFElapsedTime` updates, and the `Add` order next to `elapsedTime` all stay as they are.

There is no new logic to test here, so the checks are about behaviour staying put. A conversion should still show the same remaining-time text in `FFRemain` as before. Removing a single job should drop its tracker entry. Resetting everything should leave the dictionary empty. Starting a job whose id is already present should still fail in the same way as before, since the `Add` calls are unchanged. A clean compile is the main guard that every reference was renamed and that `RemainValue` had no other readers.